When a stream passes through Stream_decrypt and contains a block that fails to decrypt, that block should come out unchanged, placed after the plaintext that precedes it. Today the bytes can come out wrong or out of order. That corrupts the output and breaks the pass-through guarantee.

The decrypting stream keeps an output buffer, outbuf, plus a write cursor, out_write, that tracks where pending output ends. When a magic header turns out not to start a valid block, magic_err_buf writes those magic bytes into outbuf so they pass through. It writes at whatever Position outbuf has at that moment, though, and never updates out_write. If earlier plaintext was written, or reads have moved the position, the magic bytes overwrite or misplace data. The reader also never sees them as pending, because out_write stays where it was.

The fix is to seek outbuf to out_write before the write and store the new position back afterwards. That matches how other writes probably use the cursor, though I still need to check them. The test should put plain text before a block whose last byte is flipped. It should read through a five-bytes-at-a-time source with a tiny copy buffer, and require the output to equal the input byte for byte.